The cursor readout check for a known impedance lives as its own UI test in the calculation tests, where it opens a whole form of its own. The Smith chart marker test already loads the same kind of file. It should also check the cursor readout, so one form run covers both readouts.

Today the Smith chart marker test clicks toolStripMenuItemPolar, opens the CSV and sets Markers[0] to 1,500,000. It then waits for labelMarker1 to show "Rho" and asserts "Z: 25.00 +j 25.00" and "Rho: -0.20 +j 0.40". Separately, CalcsTests has CursorReadoutOfAKnownImpedance. That test writes a 25+j25 CSV, opens it in polar view and checks labelCursor for Impedance, Rho and VSWR. It is a UI test sitting among pure calculation tests and repeats this setup. I will delete it there and put its checks into this test.

Right after OpenFile, before any marker is set, I will wait until labelCursor contains "VSWR", because the readout probably fills in after the load. Then I will assert "Impedance: 25.00 +j 25.00" and "VSWR: 2.62 :1". That figure follows from |rho|² = 0.2. I am leaving Rho out of the cursor checks because the marker label assertion below already pins the same value. This test's CSV is probably also constant 25+j25, so the cursor position should not matter, but I should confirm that before relying on it.